When GetData is given "*" as a table name, the resulting TS_Table names follow each element's position in the input array. Skipped null elements leave gaps, so callers cannot rely on contiguous names starting at TS_Table0. Auto-named tables should be numbered by their position among the returned tables.

Today GetData skips null elements of sSqls. For a "*" name it builds the table name from the loop index i, so the number reflects the element's slot in the input array, not the table's place in the result. The existing test expects TS_Table1 and TS_Table2 while asserting only two tables. That suggests its input probably begins with an element that gets skipped, and shows the gap callers see. I want the name taken from oDsResult.Tables.Count at the moment the table is created. That count is the index the new table will have in the result DataSet, so it stays correct however many elements were skipped. A separate counter would also work, but it would duplicate what the DataSet already tracks.

Named tables also add to the count, so a "*" table after a named one gets the number of that slot. This matches the new wording "the table's position among the results," which I am putting in the summary comment. A caller-supplied name such as TS_Table1 could probably still collide with an auto-generated name, and that still needs a look. The test should now expect TS_Table0 to hold the row with A equal to 1. It should expect TS_Table1 to be empty but still have the TEMPLATE_CODE column. Any other callers that look up the old index-based names need checking too.